Logging out resets the stored login type to a bare "1" in several places, and that magic value means "visitor" only by convention. The reset should use the shared visitor login type value, so the meaning is explicit and every logout path stays consistent.

Today UserHelper.Logout writes "0" to user row 5 and "1" to row 1 through DBHelper.ModifyUserTable, clears the in-memory fields, and sets LoginType back to "1". LoginStatus has a matching fallback branch that writes the same two rows with the same literals. The "1" is meant to be the visitor login type, but nothing in these spots says so. If the visitor value ever changes in one place, these hardcoded copies will quietly drift apart. I'll use LoginTypeStr.Visitor for both the row 1 write and the LoginType assignment, and I'll do the same in LoginStatus.

I'm leaving the row 5 "0" alone because it isn't a login type, and the doc comment and inline comment need updating to match. The value is unchanged only if LoginTypeStr.Visitor really equals "1". I still need to confirm that, because existing stored rows and any comparisons against "1" elsewhere depend on it. A test should pin down that after Logout, row 1 and LoginType both hold LoginTypeStr.Visitor and row 5 holds "0".